IsActivityInitiationValid in the marketing workbench engine is hard to read and maintain because its three working strings are named as if they were SQL where clauses. In fact one holds the search request XML, one receives the search result, and one carries the error XML returned by every collaborator call. That naming makes the method's null-means-success rule hard to follow and review. I want these locals to have names that say what they hold, with no change at all to what the method does or returns.

IsActivityInitiationValid declares three strings, str_WhereClause, str_WhereClause1 and str_WhereClause3, and none of them holds a where clause. str_WhereClause is filled twice with a full SEARCH document, once for the ACTIVITY target and once for the WORKFLOWPROCESS target. str_WhereClause1 is the ref output of GetHierarchialData, and it gets loaded into XElement objects. str_WhereClause3 takes the return value of every collaborator: TransferDataOnProcessInitialisation, GetHierarchialData, UpdateActivityStartDates, CalculateTimeLineForAutomaticActivity, the three omInterface.Execute calls, StampNotification and ChangeProcessState. The comments already spell out the rule that null means success and non-null is error XML. The names work against that rule, so anyone reading the method has to keep a mental map.

The fix is a plain rename. str_WhereClause becomes str_SearchXML, str_WhereClause1 becomes str_SearchResultXML and str_WhereClause3 becomes str_ErrorXML. I considered splitting each role into separate variables, for example one request string per search or one result per collaborator. That would change more lines and invite small behavioural slips. The method is written around reusing one error slot and returning it at the end, so matching that shape keeps the change reviewable. Renaming alone also leaves every control-flow path untouched.

Every use has to move together. That covers the declarations at the top, both search-request assignments, both GetHierarchialData calls including the ref argument, the String.IsNullOrEmpty guard and the XmlReader loads. It also covers each AppendError call that passes the inner error through, and each reassignment to ALEngineErrorObj.ErrorCollectionXML before returning. The compiler catches any missed reference, since the old names no longer exist once the declarations change.

The renamed variables keep their odd behaviour. The second GetHierarchialData call overwrites str_SearchResultXML from the first search. StampNotification writes into the error variable, and that value is still what gets returned unless the final ChangeProcessState branch runs and overwrites it. The redundant null check after UpdateActivityStartDates also stays as it is. I am not changing any of that here; the goal is only that the names reflect what is stored. The local comments describing the error convention remain accurate under the new names.

Nothing outside the method refers to these locals, so callers and the public signature, which still takes str_ActivityID and returns a string, do not change. No other files need editing.

A test should confirm the behaviour is identical. With a stubbed process manager returning error XML from TransferDataOnProcessInitialisation, the result should be an engine error collection wrapping that inner XML under PROCESS_DATA_TRANSFER_FAILED. With a failing GetHierarchialData, its error should come back unwrapped. A failing omInterface.Execute should give an ERR_MWB_FailedToUpdateProcess collection. On the happy path, the return value should still match whatever StampNotification or ChangeProcessState produced. Comparing outputs before and after on a few fixed activity IDs would show the rename is purely cosmetic.